While an enemy stays in contact with the hero, its hurt-hero sound plays again every game tick. The result is a harsh, stuttering noise. The sound should still play when contact starts, but should repeat only at a moderate pace for as long as the touch lasts.

Right now BonomeAI.DeliversAttack plays the enemy description's m_hurtHeroSnd whenever that sound is set. The method runs on every tick that the enemy touches the hero, so continuous contact replays the sound sixty times a second. I want to keep the hook where it is, since it fires before the hero is hurt, and throttle it by game time. I'll store the tick of the last play on the AI instance. The sound plays only when m_gameData.Tick is at least that stored tick plus an interval of 30 ticks. Starting the stored value at minus the interval means the first touch at tick 0 still sounds. I count game ticks instead of wall-clock time so that replays and paused menus behave consistently.

The state lives on each AI instance, so two enemies touching the hero can still overlap their sounds. I accept that. Hero.hurt gets a matching throttle for SND_Hero_Hurt with its own shorter interval. A test should check that continuous contact over 30 ticks plays exactly one sound at the first tick, then another at tick 30, and that a null sound still plays nothing.